Several test classes each hand-roll the same code: hook Application.logMessageReceived, collect messages of some log types while an action runs, then unhook. The copies differ in small ways. In StartTests the handler is not removed if the action throws. The tests should share one helper that captures logs of chosen types and always unhooks.

StartTests checks that starting the game logs no warnings. It builds a string from a lambda that appends warning text, subscribes it to Application.logMessageReceived, clicks StartGameBtn, runs until the LoginPanel is gone, and only then unsubscribes. If RunUntil's assertion throws, the handler stays attached. HudTests has a private ErrorsDuring with try/finally for errors and exceptions. BuildingTests inlines the same thing for exceptions. Besides StartTests leaving out the stack and the finally, the copies differ in which LogTypes count, so the helper should belong to GameSession, which StartTests and the others already reach, and take those types as params.

The helper will wrap the action in try/finally, append text plus stack for each matching type, and return the collected string. StartTests then asserts on what it returns with Warning. HudTests passes Exception and Error and drops ErrorsDuring. BuildingTests passes Exception. StartTests' warnings used to carry no stack; now they include it, which only makes a failure message more detailed. For a non-empty log, Assert.Empty still fails as before.